In UI_CompareValue, the local variables have names that hide what they hold. The difference between the compared and original values is called `num`. The child looked up in InitObjectLink is called `transform`, which shadows the component's own `transform` property and forces readers to check which one is meant. The names should describe their contents so the class is easier to read and maintain. What it displays must not change.

Both InitCompareValue overloads compute the difference between the compared and original values into a float named `num`. They pass it to SetAddValue and then to SetArrow. The first overload truncates it to int there, as its existing comment explains, and the status-id overload passes the float. InitObjectLink declares a local `Transform transform`, and it has to write `base.transform.Find(...)` to reach the inherited property. It uses that local to find "LB_Value" and "Sprite_Arrow" and fetch their UILabel and UISprite. Because the local has the same name as the inherited member, each use is ambiguous at a glance. I'll rename it to `child`, since it is always a child found under this object. I'll rename `num` to `addValue`, matching SetAddValue, which it feeds.

This is a rename only. I could also tidy other things: the redundant null initialisation, the resets to null after each lookup, or the int-versus-float arrow handling between the overloads. Any change to the arrow handling would alter what the player sees, so it belongs in a separate piece of work. Nothing outside these method bodies refers to these locals, so no other code needs touching. A check should confirm that both overloads still show the same value text and arrow for positive, negative, zero and fractional differences, and that both child components are still linked.